When a CSV config load hits a parse error partway through, the cleanup step deletes every entry the load never reached, and the method still returns true. A bad file can silently wipe good data. Failed loads should leave existing entries alone and report failure to the caller.

Today `Load` in CSVGuide sets `_isRefresh` on each row it parses. Afterwards it walks `data_list`, clears the flag on flagged entries, and queues every unflagged key for removal. When an exception is caught, the catch block logs it and closes the reader, and the method carries on into that same sweep. Every row after the failure point is treated as absent and removed. The method then returns true no matter what, so callers can't tell the load was truncated.

I'll keep a `success` flag that the catch block sets false. Flags on refreshed entries still get reset in every case. Removal is queued only when `success` holds, and the method returns `success`. I'm not skipping the whole sweep on failure, because stale `_isRefresh` flags would then leak into the next load. The comment above the sweep needs rewording to match the new behavior. The sibling CSV classes share this pattern and need the same fix.

A test should feed a malformed row mid-file into a populated `data_list`. It should check that the entries after the bad row survive, that no flags are left set, and that false is returned. A clean load should still prune missing ids and return true.